The "unlock everything" menu sequence is copied in several test files. One test class keeps its own private copy. Another test inlines the same taps and waits into a longer run. If the options screen or its timings change, every copy has to be found and edited. I want one shared definition of the unlock-all steps that every test uses, so the copies can't drift apart.

Today this test class has a private static array, UnlockAll. From the main menu it taps Button_Options, UnlockButton and BackButton, with waits between them. SwapTutorialPlaysItsSequenceThenGoesOnOrCloses and EveryLevelsTutorialShowsAllItsTextsFilled pass it to player.Run. Another test spells out the same taps and waits inline, in the middle of a longer Run call. That makes two copies of one piece of menu knowledge. The unlock is about driving the game, not about any one fixture, so its natural home is the Player test driver.

I'll put it on Player as a public static readonly string array, with a doc comment saying it starts from the main menu and ends back there. OpenLevelOneTutorial and PauseLevelOneRace stay local because only this class uses them. Here I delete the private array and point both tests at Player.UnlockAll. The other test splits its long Run into three calls: back, then the unlock, then the race tap. That should behave the same, provided Run keeps the game state between calls, which it probably does since tests already call it in sequence. The existing assertions are enough: the SWAP tutorial on level 4 and the forest world menu only open once the unlock has worked.